The installer's Sense app no longer builds against the shared common libraries. The message-type and exit-code enumerations it relies on have been renamed to follow a common all-caps convention, and several namespaces it imports are stale. The app needs to compile again against those libraries and behave exactly as before. Prerequisite checks must still report a missing repository config file as an error, and the process exit code must still come from the first validation message that carries a failure. Nothing visible to users should change.

Right now this file calls SensePrerequisiteValidator.ValidateRepositoryExeConfigExists in two places and passes MessageTypeEnum.Error. The first is inside the resume path, guarded by ProductConfiguration.ResumeType == ResumeType.Suspend and MsisInstalled > 0. The second is in the standalone prerequisite check that looks up the install dir for the fixed product code. The exit-code helper picks the first validation message whose ExitCode differs from ExitCodes.Success and falls back to ExitCodes.GeneralFailure when there is none. All three references use the old mixed-case member names, so once the shared enums are renamed this file stops compiling.

The cause is a naming clean-up in the common enums. Members are moving to upper case: Error becomes ERROR and Success becomes SUCCESS. Elsewhere, ConnectionTestResultEnum.SUCCESS becomes the more explicit SUCCESSFUL_CONNECTION. The fix here is to point each reference at the new member name, so MessageTypeEnum.ERROR and ExitCodes.SUCCESS. I could add aliases or keep the old names marked obsolete inside the enums, but that would leave two spellings for one value and hide the inconsistency the rename is meant to remove. Updating the call sites keeps a single name per value. ExitCodes.GeneralFailure is not being renamed in this step, so the fallback line stays exactly as it is.

While I'm in the imports, three look stale: Garvovex.Burn.Common.ConfigDepricated, Garvovex.Burn.Common.Sense.Properties and Garvovex.Burn.UI.Sense.ViewModels. My guess is that nothing in this file still resolves through them after the clean-up, and some may no longer exist at all. I'll drop them and let the compiler confirm that no type in the file came from those namespaces. If one did, the build will name it and I'll restore the import rather than guess.

The main thing to get right is that behaviour doesn't drift. The rename has to map to the same underlying values. I should check that ERROR still has the meaning Error had, and that SUCCESS is the same value Success was. If the numeric value of the success exit code changed, the FirstOrDefault filter would start treating successful messages as failures. Other callers of these enums in projects I haven't opened also need the same update, so a full solution build is the real check.

For tests, I want to pin down the exit-code selection three ways. Mixed messages should return the first non-success code. All-success messages should give GeneralFailure. An empty list should also give GeneralFailure. I also want a test that the repository-config check still marks its messages with the error type when the config file is missing, in both the resume path and the standalone path.